The transaction screens check nAddEditMode against several different mode enums. This file uses Liabrary.Constants.AddEditMode with AddNew and Edit. Other screens use EnumNavigationMode, nAddEditModeConst or EnumAddEditMode. The mode checks should read from one shared set of values that matches what frmNavigation actually sets (view, add, edit, delete). That way a new-record or edit check cannot silently compare against the wrong number.

In this sale invoice code, nAddEditMode is compared three times against Liabrary.Constants.AddEditMode. AddNew decides whether the net amount is added to CurBal before the DrLimit check, and whether LastDate is stored. Edit decides whether detail lines with SrNo 0 get a position-based serial number. The sibling screens each compare against their own enum, so nothing guarantees their underlying values agree with what frmNavigation assigns. If any of them differs, an add-only branch quietly never runs. I am introducing a single AddEditMode enum in the Liabrary namespace with View = 0, Add = 1, Edit = 2, Delete = 3, and pointing every screen at it. This file then compares against AddEditMode.Add and AddEditMode.Edit. I am not converting nAddEditMode itself to the enum, because it is an int throughout and the casts keep the change mechanical.

I still need to check that the old Liabrary.Constants.AddEditMode values matched 1 and 2. If they did not, the credit-limit and LastDate behaviour will shift, and that has to be intended. I also need to check that this file can resolve the Liabrary namespace, and whether the old enum types still have users or can be dropped later. A test should confirm that in add mode the net amount counts toward the limit check and LastDate is set. It should also confirm that in edit mode zero SrNo lines are renumbered from 1.